The app no longer builds or runs on the modern .NET runtime we are moving to. The tray icon's right-click menu is built on legacy WinForms menu classes that are gone there. The window's finalizer aborts background threads, which that runtime does not support. The tray icon should still offer its "退出应用" exit item and shut down cleanly.

Today CreateIcon builds a System.Windows.Forms.ContextMenu with one MenuItem, sets its Index to 0, and attaches it through notifyIcon.ContextMenu. Those types and that property do not exist in current WinForms, so they have to go. The direct replacements are ContextMenuStrip and ToolStripMenuItem, added through Items.AddRange and attached via notifyIcon.ContextMenuStrip. A ToolStripItem has no Index, so that assignment simply drops. The Text, the Click handler menuItem1_Click and the rest of the NotifyIcon setup, including its Text, Icon and Visible, stay as they are. The field types change to match.

The ~MainWindow finalizer sets bExit and then calls Abort on thTcp and, when it is not null, on tcpTh. Thread.Abort is not supported on the new runtime and probably throws there, which is risky inside a finalizer. I keep bExit = true and drop the Abort calls. This assumes the TCP loops check bExit and wind down on their own; I still need to confirm that, along with any blocking accept or read calls that might never wake up. Turning on WinForms next to WPF also makes names like Page ambiguous, so other WPF files may need fully qualified names. To verify, I would right-click the tray icon, pick the exit item, and check that the process ends without an exception.